The selected-quest panel on the narrative screen no longer builds. The quest reward display states have been reduced to two cases across the GUI: rewards you might still earn, and rewards you already have. This panel still uses the old "passed" and "active" states. It needs to follow the same model as the quest wrapper and the deed list, so that a finished step shows its rewards as obtained and any other step shows them as a preview. Which panel appears for each quest type must not change.

The panel's bind routine sets the lore and objective. It then picks a reward state: Passed when the current step is Completed or Failed, Active otherwise. It also computes byPlayerOnly, which is the inverse of that condition. Solo and Competitive quests bind Rewards without all lines. Cooperative and Coopetitive quests bind the Podium while the step is still open, and otherwise bind Rewards with all lines shown. The reward state enum now follows a two-value scheme, preview versus owned. GuiQuest already maps in-progress to Preview and anything else to Owned, and DeedItem2 does the same, so Passed and Active no longer fit.

The fix is a direct mapping: Passed becomes Owned and Active becomes Preview. The condition stays exactly as it is, so a Failed step keeps landing in the same bucket it did before. I considered deriving the state from the quest's state, as GuiQuest does, but this panel works off the current step, and the byPlayerOnly branching depends on that same step condition. Keeping both tied to one test avoids a mismatch where the podium shows while rewards are marked owned. The named arguments on SetLore, Objective.Bind and Rewards.Bind are probably tied to parameter names touched in the same rework. I'll pass them positionally, with the same values in the same order, so nothing else in the panel moves.

Other callers of these reward binds probably still use the old state names and need the same pass. A test should pin the bindings for each case. A completed Cooperative step binds Rewards with all lines and the Owned state. An in-progress Cooperative step binds the Podium. An in-progress Solo step binds Rewards with the Preview state and without all lines.